Access to the game's singletons is written inconsistently across the codebase. Some places use the short form, such as `Events.Instance`. Others spell out the generic base, such as `MySingleton<AreaPainter>.Instance` or `MySingletonPersistent<WorldAISettings>.Instance`. The long form makes lines like the God Mode panel's world-AI setting bindings hard to read, and it ties every caller to which base class a manager happens to derive from. Every call site should use the plain `TypeName.Instance` form. Behaviour must stay exactly the same: the same settings are read and written, and the same tools and pause calls fire.

In GodModePanel, every manager is reached through its generic base. `SetupWorldAISettings` reads about twenty fields of `aiSettings` through `MySingletonPersistent<WorldAISettings>.Instance` and registers matching listeners through the same expression. `SetActive`, `SetupTools`, `ToolSwitch`, `TerrainSizeChanged` and `TerritorySizeChanged` go through `MySingleton<AreaPainter>.Instance`, and `ToolSwitch` also pauses via `MySingleton<PauseManager>.Instance`. Elsewhere the short form is already in use: LandTile calls `Events.Instance` and `PopupCommands.Instance` right next to the long `WorldAISettings` lookups. So the code mixes two styles for the same thing.

Both forms reach the same object. `Instance` is a static member of the generic base, and C# lets an inherited static be named through the derived type. `AreaPainter.Instance` therefore binds to `MySingleton<AreaPainter>.Instance`, as long as `AreaPainter` derives from `MySingleton<AreaPainter>`. The same holds for `WorldAISettings` with `MySingletonPersistent<WorldAISettings>` and for `PauseManager`. The long form adds nothing except a hard-coded statement of which base a class uses. If a manager ever moved from the scene-bound base to the persistent one, every long-form caller would break, while short-form callers would not.

I could put a dedicated static `Instance` property on each manager, or introduce using-aliases, but both add code just to support a naming convention. The inherited static already gives the short name for free. The rewrite is therefore purely mechanical: swap the qualifier and leave every statement otherwise alone. That includes the dropdown index casts to `RevoltGenerationType` and `CombatEfficiencyType`, the `Mathf.RoundToInt` on the alliance-size slider, the fixed if/else order in `ToolSwitch`, and the comments explaining them. None of the behaviour those comments describe changes, and some of it has known quirks: the unchecked enum cast from the dropdown index, and "earlier branch wins" in `ToolSwitch`. Those quirks are not this task's concern.

There is one real hazard to check. If any of these classes declares its own static member called `Instance`, or has a nested type by that name, the short name would bind to that member instead and silently change behaviour. I need to look at `AreaPainter`, `WorldAISettings`, `PauseManager`, `Events`, `GameSounds`, `SetupUI`, `ModalWindowPanel`, `FadeCanvas` and `Map` to confirm that each derives from the base parameterised on itself. I should also confirm that none of them derives from a singleton base parameterised on a different type. If one did, `X.Instance` would return that other type's instance.

The same replacement has to happen everywhere the long form appears, not only in this panel. That covers NationLogic's core-purchase, combat-efficiency and puppet-integration checks, LandTile's razing, annex and looping-map checks, Nation's alliance checks, NumberSelect's alliance-size read and write, State_Setup's UI calls, and whatever other callers a project-wide search for `MySingleton<` and `MySingletonPersistent<` turns up. The generic base classes themselves stay as they are. After the sweep, the only remaining occurrences of those generic names should be in class declarations.

The main test is that the project compiles with no new ambiguity warnings. After that, behaviour should match what it was before. Opening the God Mode panel should show toggles and dropdowns matching the stored world-AI settings. Flipping a toggle should write the same field, and the core toggle should still mirror `spawnCitiesAsCores`. Selecting a tool should still pause the game and set the same paint type. A quick play-through of setup should show the same modal with its three callbacks working.